When the reader window or canvas is resized, for example when a window gets wider, the book is re-laid out but its pages are not re-paginated at the new canvas size. Page counts and page breaks stay tied to an old screen size. Pagination should follow the actual canvas size.

FetchScreenSizeSettingsFromSkiaSharpView reads the canvas size in render units, which are layout units times the display density. It stores the size in SkiaSharpScreenWidth and SkiaSharpScreenHeight, and when either value changes it clears the selection and re-lays the book out. Nothing here hands that size to BookLoader, so pagination keeps whatever screen size it was last given. The tests currently set that size themselves with a fixed 1133 x 2516. Feeding BookLoader.SetScreenSize(w, h) from this method makes the reader's canvas the single source of truth. I call it on every fetch, not only when the size changes, because the paint handler may already have taken the new render size before this runs. In that case `changed` could be false even though pagination never saw the new size. That probably relies on SetScreenSize being cheap or ignoring an unchanged size, which I still need to confirm.

The tests then drop their hardcoded size and their explicit SetScreenSize call, and take W and H from BookReaderPage. A test should widen the app window from 412 to 600 wide at 915 tall. It should wait until the chapter's paginationKey starts with "600|" and the chapter no longer needs paginating, then check that the book has fewer pages. Afterwards it restores 412 x 915 and waits for "412|" and full pagination, so the tests that follow start from the phone size.